The debug overlay lists visible text and player state, but it does not show which music track is playing or the current window size and whether the game is full screen. When diagnosing audio or display issues we have to guess, so the overlay should report these too.

Right now the overlay string is built from every TextBlitter with non-empty shownText, marking the selected one, and then, when Player.instance exists, the player's state, position and health. There is no line for audio or the display, though both are easy to read at runtime. I'll add one line after the text entries and before the player block. It gives the name of MusicPlayer.music's clip, plus Screen.width by Screen.height and a "full screen" suffix only when Screen.fullScreen is true.

MusicPlayer.music can probably be null early on or between scenes, and its clip can be null when nothing is loaded. So I guard both and print "none" rather than throwing inside the overlay. The line is always printed, unlike the player block, because music and window state matter even with no player around. A check should confirm the "none" case and that the size reflects a resize or a full-screen toggle.